The print-template form's designer code still refers to the condition type of its two query text boxes, the customer number and the template code, through the long nested path Priratec.Web.Data.CQryCondition.EConditionType. That path no longer fits how these types are reached from Priratec.Windows.Forms, so the form should build and set both boxes to no condition.

In InitializeComponent, txtCusNoKd and txtMod each get their ConditionType set through the fully qualified nested name Priratec.Web.Data.CQryCondition.EConditionType.None. The form's other file is going through the same cleanup: calls like CommonHelper.CommonHelper.HasPrint and GetPrintDoc lose the doubled prefix. That suggests these helpers and enums now resolve straight from the Priratec.Windows.Forms namespace or a using already in scope, not through the old Web.Data nesting. So I want to write the short name, EConditionType.None, in both places.

I'm keeping this to a name change. Both boxes keep the value None, and the surrounding property assignments stay as they are. I still need to check that EConditionType resolves without ambiguity from this namespace. If two types with that name are visible, the designer file won't compile. The designer may also regenerate this file and write the long form back. A useful test is simply that the form builds, and that both text boxes come back with ConditionType None after InitializeComponent runs.